Nothing checks what happens when a frame is long enough that a mood's loop point passes partway through it and an alternate mood is picked at that moment. The alternate should start and keep playing, with the original mood stopped and no errors logged.

The existing audio tests cover playing moods over ordinary frames. They do not cover the case where one frame overshoots the end of a pass. The test comment says the loop is then noticed 0.05 s into the next pass. That is where a switch to the alternate could go wrong: it might be undone on the following frames, or the original mood might carry on from the overshoot. I want a regression test that pins down the intended result without touching MusicManager itself.

The setup uses two moods built with the same arguments apart from their names, "Calm" and "Eerie". Calm gets AltMood set to "Eerie" and AltChance set to 1, so the alternate is always chosen. I advance 45 frames, then one frame of 0.15 s to overshoot the loop, then 20 more frames so a switch that gets undone would show up. The test asserts that Eerie is playing, Calm is not, and errors is empty.